When a receiver is already streaming sentences such as $GPGGA before it answers the initial search query, the program takes a streamed sentence as the reply. The real THISPORT reply then confuses the settings query, and $JSHOW is never sent. Connecting should read the receiver's settings in full even while it streams.

ReceiverAnswers sends a query and waits up to a second and a half for a complete line. Today it accepts any printable line that starts with "$", ends in "\r" and is longer than four characters, and it never parses what it reads. A streamed NMEA sentence such as $GPGGA passes that test, so the search ends before the receiver has answered. The real reply then arrives after the settings query has started. That query takes it for its own THISPORT reply and takes its own THISPORT reply for the start of the $JSHOW report, so $JSHOW is never requested. The cleanest fix is to accept only the line that answers our query, one starting "$>JSHOW,THISPORT" and ending in "\r", and to skip everything else until the deadline. Loosening the settings parser to cope with a stray extra line would be more fragile. I need to rewrite the doc comment to match.

A test should send a GGA sentence ahead of the receiver's delayed answer to the search. It should then check that $JSHOW reaches the receiver and that the GGA rate and the mask angle are read correctly.